The check scan page has several rough edges. If loading the page data fails, for example because the saved plan is no longer among the eligible plans, the exception is only logged and the page stays stuck in its loading state instead of showing an error. When the user picks a different plan before submitting a scan, the saved scan data keeps the old plan. And when the server answers a submission with an edit message, the loading indicator stays on screen behind the alert. The page should show an error on failure, submit with the currently selected plan, and dismiss loading before any alert.

Right now the fetch method's catch block only calls LogUtil.Instance.Error. FetchPageDataLayoutState stays at whatever it was set to earlier, which is probably Loading. The comment near the plan lookup even describes the failure: if CheckScanData.PlanId is not among the eligible PlanItems, IndexOf returns -1, the indexer throws, and the page never leaves Loading. Setting FetchPageDataLayoutState to LayoutState.Error in the catch fixes the stuck state for every failure path, not just this one. That seems better than guarding the plan lookup alone. I'll update that comment to say the throw now leads to the error state. The code after the catch already recomputes the scroll view's children for whatever state is shown, so the error layout should render. The error layout itself still needs a look to confirm it exists and offers a way to retry.

On submit, the CheckScanPost is built from CheckScanData, but the user's choice lives in Selected. When both are non-null, I'll copy Selected.PlanId and Selected.PlanDescription into CheckScanData.PlanId and PlanName before building the post, so the post and the cached data both carry the chosen plan. I'm also changing the getEndpointUrls awaits from ConfigureAwait(false) to true. Both methods set bindable state after that await, and the submit method calls CommonUtil.HideLoading and shows dialogs later, so resuming on the captured context is probably what the UI needs.

In the hasServerEdit branch, MidevoUserDialog.AlertAsync runs while loading is still showing. Calling CommonUtil.HideLoading first lets the user actually see and dismiss the alert. Tests should cover three things. First, a saved PlanId that matches no item in PlanItems should end in LayoutState.Error. Second, changing Selected before submit should send the new PlanId. Third, a server edit response should hide loading before the alert and return false.